Entity classes override the same two base-class query hooks under many different names: CreateView/CreateDefaultView, BuildQuery/_RetrieveEntity, LoadByKey/__primaryKeyFilter, CreateFieldSource/CreateIdentitySource. That makes the code hard to read and hard to keep consistent. The status-info entity should follow a single naming scheme that is shared by all entities.

This status-info entity overrides two hooks that return a Collections2.QueryResult. CreateView takes a definition, a partition and a key, and delegates to SchetStatusInfoLoader. CreateDefaultView delegates to SchetStatusInfoFactory, passing the identity from Context.GetIdentity(this). Other entities override the same pair under other names. The hooks are renamed to CreateQuery and CreateIdentityQuery across the base class and every subclass. Those names describe what the methods return, a query, better than "view", "source" or "retrieve" do. I keep the bodies exactly as they are and only rename, so behaviour stays the same.

Because these are overrides, every subclass has to move in the same step, or compilation fails with "no suitable method to override". The base class itself needs a look to confirm its new signatures. The Accounts entity also renames SetDefaults to InitializeDefaults, so I should check whether this class overrides that hook too. A test only needs to pin down that the project builds and that loading existing and new entities still resolves through the same loader and factory.